Several quest accessors store values in single-use temporary locals before iterating over them or returning them. Examples are the buffs loop, the reward getter, and the fail and complete price getters. This adds noise to simple code. Tidy them into direct expressions so the file reads cleanly, with no change in behaviour.

Right now the buffs accessor calls GetArray("buffs"), puts the result in an ArrayList local, and then loops over that local. The reward getter builds a QuestReward into a variable and then returns it. The fail-price and complete-price getters each fetch a CommandData with GetCommandData, wrap it in an EntityContainer held in a local, and return that. Each of these locals is used exactly once, so it adds nothing. Inlining them leaves the evaluation order and the results exactly as they are. The guard clauses stay untouched: the ContainsKey check before the loop, the early return of an empty QuestReward, and the early returns of null in the price getters.

The foreach keeps its explicit CommandData element type. That means the cast over the non-generic collection still happens, and I don't swap to var, which would type the elements as object. Because behaviour doesn't change, existing tests should be enough. At most, a check that the buffs and both price containers still come back populated from sample data would confirm it.